The test for recognising whether a licence view belongs to this PC feeds the check licence contents built by hand. That skips how the application really gets them, by reading and verifying licence files found in this PC's X-Plane folders. A mismatch in that reading path could go unnoticed. The test should exercise the same path the cards use, while keeping the same expectations.

Today the test defines a local `Contenu` helper that builds a `ContenuLicence` directly, with a fake "ici" fingerprint. It passes a one-element list of these to `VerificationLicence.EstCePc` alongside the literal "ici". So the assertions only cover `EstCePc` on data shaped the way the test assumes. They say nothing about whether contents produced by the real reading path line up with what `EstCePc` expects, for example the fingerprint or the emission time carried through. I want the inputs to come from the same place the cards take them.

I'll swap the helper for one that deposits a licence file into an X-Plane folder, probably through the existing `Licences.Fichier` and `Licences.Depose` test helpers. It then reads it back through `PlusieursXPlane.LicencesIci` with `Licences.Verifier`, and compares against `Licences.Ici` rather than a made-up string. The four cases stay as they are: T - 600 accepted, T - 601 refused, a different PC identity refused, and a view with no active machine refused. For the other-PC case I'll vary the identity argument ("autre PC") rather than the file's fingerprint. The file is then genuinely read as this PC's, and the mismatch comes from the caller's side.